When the battle tower server refuses a request, the client still acts as if the request went through. A refused challenge start leaves a floor fight armed, so a floor end asked for afterwards is still sent to the server. A refused end of a won floor can still move the locally kept best floor past what the server reports. A refusal should leave local battle tower state exactly as it was. Otherwise the client ends up out of step with the server and sends requests for fights the server never started.

Every battle tower request goes through the shared SendBattleTowerReq path. Its doc comment says handleResp always runs, on success and on failure, and may get null, while successCallback runs only when CheckResponse passes. The failure branch does just that: it deserializes rspBody when one is present, hands it to handleResp, and then logs any tips and falls through to onFailed, which defaults to HandleError. The reasoning in the comment there is that local state should reflect whatever body the server sent along with the failure.

That reasoning is where the bug comes from. The handlers treat any reply they get as a finished operation. The start handler probably arms the started challenge, which later lets ChallengeEnd go out. The end handler probably advances the best floor after a win. So a refused CHALLENGE_START that still carries a ChallengeStartRspMsg arms a fight the server never began. A refused CHALLENGE_END that still carries a body can lift highestFloor even though the server did not accept the result.

One fix would be to teach each handler to check the response state. But the handlers only receive the deserialized body, not rspState, so every handler signature would have to change and every future handler would have to remember the check. The shared path already knows the answer through CheckResponse. I'll stop calling handleResp in the failure branch and call it only where successCallback runs. That keeps the rule in one place, and it covers mismatched and empty replies along with refused ones, since all three end up in that branch. The tips warning and onFailed stay as they are, so callers still learn about the failure. The doc comment needs rewriting: handleResp and then successCallback run only when CheckResponse passes, and handleResp can still get null there, since a successful reply may have no body.

As an edge case, any caller that relied on handleResp to clean up after a failure would lose that. I should look through the handlers for one that does real work on null or on a failed body before I settle on this. Nothing in how the handlers are described suggests one exists.

The test helper that fakes the server, BattleTower, can only answer RSP_SUCESS right now. I'll give it an optional set of request types to answer with RSP_FAIL. The body should still be sent in that case, because the point is to prove that a body arriving with a refusal is ignored. A refusal with no body would pass even under the old code. Making the parameter optional and null by default keeps existing callers unchanged.

Two tests should pin this down. In the first, CHALLENGE_START is refused while a body with copyId 70101 is still returned. The test steps until the failure callback fires, then calls ChallengeEnd. It asserts that the success callback never ran and that no CHALLENGE_END request reached the server. In the second, the main view is opened with highestFloor 5, floor 6 is started successfully, and then the won floor's end is refused with a ChallengeEndRspMsg body. After the failure callback fires, _OpenMainViewRspMsg.highestFloor must still be 5.